The tech-control UI module is hard to read and maintain because several members have unclear names. A shared static byte array on AppBootstrap holds the saved print page settings, and two short-named calls actually rebuild the table, but none of the names says so. A couple of calls on the tech-control service also depend on methods that the field's declared type does not seem to offer. Every screen that uses the shared print settings should keep remembering page setup between prints, and the table refresh should behave exactly as it does now, with names that explain what they do.

In this view, the print routine checks AppBootstrap.wux. If it is non-null, the routine restores printingSystem.PageSettings from a MemoryStream over it. After printing, it saves the page settings back into wux. Another grid view in the same namespace reads and writes the same field in the same way, so it is shared state, and its name says nothing about that. I'll rename it to PrintPageSettings and update both views in the same step. Any other reader of the field needs a look too, or the build breaks. A test should check that page settings saved from one view restore in the other.

The reset path calls knj(). RemoveUnusedProprs calls kok() after it clears the properties registry. The predicted-dates refresh calls knj() again. In each of these places the code has just cleared or replaced data and needs the table rebuilt. I want one clearly named RebuildTable() for all three. Before I merge kok and knj, I have to confirm that they really do the same work. If kok does something extra, folding it in would quietly change what RemoveUnusedProprs does. Whatever the routine is called where it is declared also needs a look so that it matches.

GetPrmMileagesOnDate and GetAllPropertyTechControl are called on techControl. Its declared type probably lacks them, while GetPredictObjectDates and GetInspectionsHistory resolve without help. Casting to the concrete TechControl at those two call sites is the smallest fix. Widening the declared field type or the interface would ripple further, and I want that decided on its own. The catch is that the cast throws if some other implementation is ever injected. That is worth noting near the field, and a test should build the view with the real TechControl so that both calls are exercised.